The card-synthesize end-to-end test does not model a real synthesis. It consumes cards that sit in the account's decks as materials, and the fixture has only one spare card, which is already reserved for the grow-card egg. Opening the target-card list before any recipe is chosen should also work without failing. The test account needs enough loose cards for a realistic synthesis, so the test checks the normal player path and does not lean on deck cards being usable as materials.

Right now the fixture puts cards into deck 0 and deck 1, adds one card 1001 outside any deck for the grow-card egg, and adds an item. The synthesize test picks the recipe from CraftQRareDataManager entry 1. It then selects slot 2 as the prime card, 12 as sub1 and 3 as sub2, and asserts that slot 2 is gone afterward. Slots 2 and 3 are probably deck cards. That makes the test depend on in-deck cards being accepted as materials, and it changes deck contents that other tests may rely on.

I'll have the fixture add three loose cards, numbers 1001, 1002 and 1003, in a loop in place of the single 1001, and update the comment to say they cover the egg and two synthesize materials. The prime and sub2 picks then move to slots 18 and 19, which I expect to be the new loose cards given how AddCard assigns SlotIndex. I still need to confirm those indices match the card numbers the recipe wants. Sub1 stays at slot 12. The vanish assertion moves to slot 18, because the prime material is the one checked. The money assertion against recipe.Price stays the same.

Separately, in CardSynthesizeScene.OnClickTargetCard, BaseCard is always built from _baseCardData and _recipeData. On a first visit no recipe is chosen yet. I'll set BaseCard to null when _recipeData is null, so the list opens with no base card and does not hand a half-built slot to CardSlotInfo. I'd rather have that guard at the call site than teach CardSlotInfo to accept a null recipe.

The test should pin down three things: the recipe's card appears in the player's list, the chosen prime material is removed, and money falls by exactly the recipe price.